The local database helpers in Monitor_Mobile.DBLocal name their caught exception `a`. That name says nothing and doesn't match the usual C# convention. Every catch block in these helpers should use a clear, consistent exception name, so the error-handling code is easier to read and search. Behaviour and logged messages must not change.

In this class, the get method returns the first row of userCredentialTable and the delete method runs "DELETE FROM userCredentialTable". Each wraps its work in try/catch on System.Exception bound to `a`. The catch writes "Fallo en el metodo get …" or "Fallo en el metodo delete …" to the console with the message appended. Get then returns null. The single-letter name is the only problem. It is opaque, and it differs from the `ex` that readers expect. I rename it to `ex` in both catch blocks and update the interpolated Console.WriteLine calls to match.

I don't add a logging abstraction or change the catch type. Either would alter behaviour, and this is meant to be a pure readability pass. The same `a` pattern appears across the other DBLocal helpers, including the endpoint, V2 credential and viewer alert config classes. Those need the same rename so the convention is uniform, and I should still check the rest of the project. No test is needed beyond a clean build. The logged text stays byte-for-byte identical, and get still returns null on failure.